The profiler-session operation on the WCF data service still uses the ProfilerSession type from IxbeDor.Insight.DataDefs.AuthenticationCore. That type now lives in IxbeDor.Insight.DataProcessing. The service contract has to point at that type so the service builds and the JSON clients keep getting the same session list.

The contract file pulls in ProfilerSession through a using alias that points at IxbeDor.Insight.DataDefs.AuthenticationCore.ProfilerSession. GetAllProfilerSessions(Guid sessionId) spells out that same full name in its return type, IEnumerable of ProfilerSession. The class it should use is IxbeDor.Insight.DataProcessing.ProfilerSession. Other files probably still keep the AuthenticationCore using for other types. The implementing class and the partial HtmlDataService file need the same switch. If the interface and the implementation disagree, the implementation no longer satisfies the contract and the build fails.

I could just drop the fully qualified name in the operation and rely on the alias. I keep it explicit and only retarget both places, so the contract reads the same as the implementing method. The risk to watch is the wire shape. If the DataProcessing type's data contract name, namespace or members differ from the old one, JSON clients calling GetAllProfilerSessions may see different fields. That still needs a check. A test should call the operation with a valid session id and confirm the serialized sessions keep the expected fields.